The console front end checks the result of `Cryptography.EncryptFile` and `Cryptography.DecryptFile` against bare string literals such as "701", "703" and "708". A reader cannot tell what each code means without looking it up, and a typo in a literal would compile silently and cause a branch to never match. The comparisons should refer to the library's named status codes so the intent is clear from the code. The checks should stay in sync with the library's definitions. The messages printed to the user must not change.

Right now both the encrypt and decrypt branches compare `strOutput` to hard-coded strings. Encryption treats "701" as success and "703" as a prefix for failure, since a failure code is followed by the exception message. Decryption uses "702" and "704" in the same two roles. Both branches share "705" through "708" for destination file exists, source missing, output directory missing and invalid extension. The comments explain the numbering, but the magic strings repeat it, and nothing ties them to whatever the library actually returns.

I plan to replace each literal with the matching `StatusCode` member: `Status_701_EncryptionDone`, `Status_703_EncryptionFailed`, `Status_702_DecryptionDone`, `Status_704_DecryptionFailed`, `Status_705_DestinationFileAlreadyExists`, `Status_706_SourceFileNotExists`, `Status_707_OutputDirectoryNotExists` and `Status_708_InvalidExtension`. The names keep the numeric code visible, so they still line up with the existing comments. I'm not building a local enum or a lookup table in this file. The goal is to use the one definition the library owns rather than copy it again. Collapsing the duplicated 705–708 checks into a shared helper is also outside this task, so the branch structure and the printed text stay exactly as they are.

The operators need care. The two failure checks must remain `StartsWith`, because those outputs carry a trailing message. Every other check must remain an equality test. That only works if the `StatusCode` members are strings, or at least something `==` and `StartsWith` accept as a string. I still need to confirm their type, check that their values really are "701" through "708", and make sure `StatusCode` is reachable from this namespace, adding a using directive if it isn't. A test should feed each code, plus a failure code with a message appended, through both paths and assert that the expected console line appears. That would catch any member whose value differs from the old literal.